The level-management script still depends on the UnityScript/Boo runtime helpers for parsing the level number and converting the elapsed time. That runtime is a legacy dependency we want gone. The script should compile and behave the same using only plain C# and UnityEngine.

LevelManager imports UnityScript.Lang and calls UnityBuiltins.parseInt in two places. First, it parses the digits that Regex.Replace leaves in the scene name, so "RoadFight_12" gives 12. Second, it turns Time.time*100 into an integer before subtracting AnimationPlayingRF.timeTaken to get Monitor.timeTaken in hundredths of a second. GameOver is being cleaned of the same imports, so this file has to follow or the project still needs the legacy assemblies.

For the level number I'll use int.Parse. If the scene name has no digits, the string is empty, and int.Parse throws. I'm not sure the legacy helper threw in that case, so every level scene name still needs a look to confirm it contains digits. For the time I'll use a straight (int) cast, which truncates toward zero. Time.time is never negative, so that probably matches the old flooring. A test should check that a name like "RoadFight_12" gives 12, and that the stored time still equals hundredths elapsed minus the animation offset.